When a form event fails on its own, for example a button whose .NET action names a method its class lacks, the deployed form does not get the event's actual error code. It gets reflection's wrapper instead. Callers through the SDK's ExecuteFormEvents2 should receive the event's real error, such as Automation_CouldntFindMethodInAssembly.

The core FormService runs an event either by invoking the event's own Method_NAME through MethodInfo.Invoke or by running a batch method through CompileHelper.RunInstanceMethod. Reflection wraps whatever the event throws in a TargetInvocationException, so the fault the caller sees carries the wrapper and not the event's error code. I'll wrap both paths in a try, catch TargetInvocationException and rethrow its InnerException. Catching it around the whole block keeps one place for the unwrap. I'm assuming RunInstanceMethod lets the reflection wrapper through; that still needs a look. Rethrowing with throw ex.InnerException loses the inner stack trace, but the error code is what matters here.

For the test I want to go the way the deployed script goes. The Orders form's Shout action gets its method renamed to Whisper. The test reads the executeExent call out of the deployed script and drives it through the SDK's ExecuteFormEvents2. Then it asserts that the fault code is Automation_CouldntFindMethodInAssembly. That test lives in another test class, so the existing OrdersForm, CoreSession and Deploy helpers have to go from private to internal.